Disposing the announcement sound player does nothing to its queue, so the player thread can never finish normally and only stops by an exception. Disposing should let the thread play whatever clips are already queued and then end cleanly, so teardown does not leave the thread waiting for good.

Right now the disposing branch of Dispose is empty, and a comment says CompleteAdding is never called on speakQueue, so the player thread ends only through an exception. The code starts one player thread, running SoundPlayerLoop, and starts a new one only when none is alive, so clips never overlap. That thread most likely sits on the blocking collection's consuming enumeration, so with nothing marking the queue complete it waits forever once the queue is empty.

I'll call speakQueue.CompleteAdding in the disposing branch. Queued clips then still play, and the loop ends once the queue is drained. I'll update the thread-start comment so it names both ways the thread ends. Cancelling the token instead would cut off clips already waiting, which is not what I want. Adding after Dispose would probably throw, so the enqueue path still needs a look. A test should queue clips, dispose, and check that they all play and that the thread then ends.